The code-built offer card templates in this view are hard to follow because their local variables have meaningless names: the card's inner layouts are called grid, grid1 and grid2, the framed picture is called image, and the returned cell in the second template is _v2. Anyone changing the card layout has to trace every Children.Add call to work out which grid is which. Please give these locals names that say what each piece of the card is. Nothing about the rendered card, its bindings or its behaviour should change.

The first template builds each offer card from a main grid. Inside it, a grid named grid holds the picture in column 0, with widths of 100 and Star. A second grid, grid1, holds the bound Title label in row 0 and a horizontal StackLayout with MerchantID in row 1. grid1 is placed in column 1 of grid, and grid goes into main with no position. A BoxView accent rule follows. Then grid2, which has no column definitions, takes four StackLayouts at columns 0 through 3, the last one wired to the delete tap, and is added to main at column 0, row 2. The Frame that wraps itemImage is called image, which is confusing next to the Image it contains. In LoadDataTemplate the ViewCell is _v2; why it has that name is unclear, and it says nothing.

The problem is only readability. grid, grid1 and grid2 are numbered rather than described, so the existing comments ("the inner grid", "the details stack") carry the meaning that the names should carry. I will rename by role. grid becomes contentGrid, since it holds the offer content above the rule. grid1 becomes detailsGrid, since it stacks the title and merchant line. grid2 becomes infoGrid, the row of stats and actions. image becomes imageFrame. _v2 becomes viewCell.

I considered doing more, such as extracting each section into a helper method or tidying the long object initializers. That would make a larger change that is harder to review, and here it is easy to mis-add a child or drop a property when moving code. A pure rename keeps every constructor argument, binding path, margin and grid position exactly as it is, so the diff can be checked mechanically. Holder and MainHolder in the second template also break the usual local casing, but they are at least descriptive, and they are used across a long stretch of code I am not otherwise touching, so I leave them alone. Names like main, title, merchantId, itemImage, boxView and deleteTap already read well.

The edge cases are collisions and missed references. Before I pick each name I need to check that it is not already in scope in that method, because a clash with another local would fail to compile. A clash with an outer closure could silently shadow something, so that needs the same check. Every use must move with its declaration: the Children.Add calls on the grid, the add of the details grid into the content grid, the two adds into main, the four adds into the info grid, the View assignment and the return of the cell. The comments that refer to "the inner grid" and "the details stack" still read correctly after the renames.

Nothing else should need to change. These are method locals, so no other file can refer to them. The binding strings stay the same: "ItemImage", "Title", "MerchantID", and "BindingContext.DeleteCouponCommand" on root.activeOffersUIList. Those string paths are the part that could really break at runtime, and none of them is touched.

For verification, the project should build cleanly. A test, or at least a manual check, should confirm that a rendered card still shows the picture frame at row 0, column 0 of the content grid, with the details at column 1. The info grid should still sit in main's row 2 with its four stacks in columns 0 through 3, and tapping Delete should still invoke DeleteCouponCommand. It should also confirm that LoadDataTemplate still returns a ViewCell whose View is the Holder frame.